The special-offer popup in the HUD no longer compiles cleanly. Its references to the IAP types (the IAP provider, the shop item, the product) are written as `IGP.IAP...`. Inside the `Fenrivel.HUD` namespace that prefix now resolves against the HUD's own `IGP.IAP` namespace, not the game's `Fenrivel.IGP.IAP`. The popup must keep working as it does now: it shows the item's title, detail, icon and localized price, starts a purchase, and receives the result. It should also build without name-lookup surprises.

This popup lives in `Fenrivel.HUD` and keeps its `_iapManager` and `_specialShopItem` fields typed as `IGP.IAP.IIAPProvider` and `IGP.IAP.IAPShopItem`. It casts `setting[0]` to the shop item and reads an `IGP.IAP.IProduct` through `GetProduct`. `OnPurchaseResult` takes an `IGP.IAP.IProduct`, and `OnBuyButtonClick` fetches the provider from `Factory.ApplicationFactory.GetIAPManager()`. C# resolves a bare `IGP` by searching the enclosing namespaces from the inside out. The project has a `Fenrivel.HUD.IGP.IAP` namespace, so from `Fenrivel.HUD` the name `IGP` binds to `Fenrivel.HUD.IGP` before it can reach `Fenrivel.IGP`. The lookup for `IIAPProvider` and the other types then fails, or would pick up the wrong thing.

There are two ways to fix it. One is a namespace-scoped alias such as `using IGP = Fenrivel.IGP;`, which another main-menu HUD file uses. The other is to write the full `Fenrivel.IGP.IAP.` name at each use. This file has only a handful of references, so I'll spell them out in full. That way nobody has to trace a local alias, and the code won't break again if someone adds another `IGP` namespace somewhere. The `Factory.ApplicationFactory` call still binds to the `Fenrivel.Factory` namespace and doesn't need to change. The starter-pack field in the sibling HUD component has the same `IGP.IAP.IAPShopItem` problem and needs the same full name. While I'm here, I'll move the `Factory` alias inside the namespace and remove the unused usings in the other files.

The behaviour must stay exactly as it is. The check is that the project compiles. After that, opening the popup with a shop item should still fill in the title, detail and icon, and set the price from the product's `m_localizePriceStr` when that product exists. The purchase callback should still be unsubscribed.